Across the PDF drawing code in the MarkupToPDF.Controls_PDF namespace, the local variable that holds the converted iTextSharp color is named "colors". That plural name is misleading because it holds a single color, and it reads too much like the incoming "color" parameter. Give it a clear, consistent singular name in every drawing routine. PDF output must stay exactly the same.

Each drawing method in these classes builds an iTextSharp.text.BaseColor from the R, G, B and A channels of the incoming color.Color and stores it in a local called "colors". In this file that local feeds SetColorStroke, the PaintSet.Fill branch that calls HoneyPDFLib_DrawSet_Shape.PaintFill, and the PaintSet.Hatch branch that passes it to CreatePattern. The plural suggests a collection, and "colors" sits one letter away from the "color" parameter it comes from, which is easy to misread. I'm renaming it to pdfColor. That keeps it singular and marks it as the iTextSharp-side color, set apart from the source color.

This is a pure rename, so I'm not touching the construction, the graphics state setup, or the pattern tile arguments. Every use in the method has to change together, including the two switch branches, or the build breaks. The sibling drawing classes (the arrow and line routines, and the tail marker) declare the same local and call SetColorStroke with it, and the arrow and line routines call SetColorFill with it as well. I'll rename those too so the name is the same everywhere. The compiler catches any use I miss. The only check worth making is that existing rendering output, if there are comparison tests, comes out unchanged.